Running "Calcular certificados" changes the filter values shown in the properties panel. Afterwards, provider (CerHRut) and month (CerHMes) no longer read 0, which means "all". Any later action then quietly works on one provider or month. The calculation should leave the inputs the user set exactly as they were.

The menu action calls Cert().CalculoCert(Barra, Etiqueta) on the object that Cert() returns. That is probably the same instance EnUso keeps and that the properties grid (Propiedades) displays. CalculoCert probably uses CerHRut_ and CerHMes_ as working fields while it walks providers and months, so it leaves whatever it last touched on the shared object. Propiedades.Refresh() then shows those values as if the user had typed them.

I could save and restore the two fields around the call, or rework CalculoCert to use locals. I'd rather not change CalculoCert's internals, since other callers may rely on it. Instead I run the calculation on a fresh ClassCertiHon that copies only CerHEmpresa_ and CerHAño_ from Cert(), leaving the displayed object untouched. RecuperaTodo still runs on Cert() and should see the saved results, which needs a check. The test should pin that both fields stay 0 after the calculation, alongside the existing grid-row assertions.